An iOS segmented control placed on a page does not come back intact after the page is saved and reopened. Each header segment is supposed to stay tied to its own content panel. After a reload, that tie between a header and its content is lost. Saved designs should keep every header linked to the right content so that switching segments still shows the expected panel.

The ItemKey extension property on the data member extension is declared with DataPropertyFlags.NotPersistent | DataPropertyFlags.Extension. The key that links a segmented-toggle header to its entry in the ContainerList therefore exists only in memory. When the control is created through SegmentedControl.LoadDefault, each header gets keyed to its content, so everything works until the page goes through DataXmlWriter and back through DataXmlReader. After that the keys are empty, and ContainerList.GetContainerFor probably cannot resolve a header to its container. The smallest fix is to drop NotPersistent and keep only the Extension flag, so the key is written with the rest of the item. The other option would be to rebuild the keys from item order after load, but that is fragile once items are reordered. I still need to check that an empty default key does not break older files that carry no ItemKey.

For the test I want the real round trip. I will build the control with LoadDefault, put it on a Page with a layer and an AnnotationsLayer, save it to a string and load it again. Then I assert that GetContainerFor on the second header returns the very same instance as the second list item. I use the second item rather than the first so that a fallback to the first container cannot make the test pass.